The upload code that sends files to the upload service, whether in one piece or in chunks, names its local multipart form variable in a confusing way. The name reads like a server-side posted-file type, with odd capitalisation, though it is a client-side form being built and sent. That makes both upload paths harder to read and review. I want the variable to have a plain name that says what it is, with exactly the same fields, headers, chunk handling and return values as today. This is part of a wider readability cleanup across the common code.

Today the chunked upload path makes a fresh MultipartForm for each chunk. It gives it the cookie container and sets the flow fields: total chunks, upload type, client id, file db id, a 1-based chunk number, chunk size, total size, a shared stream Guid as the identifier, and the file name. It also sets the octet-stream content type and the Authorization header, then calls SendFileChunk. If the lowercased ResponseText is anything other than "true", it returns that form straight away. Otherwise, after the loop, it returns the last form it built. SendFileInOneChunk builds a single form with the same kinds of fields, using "1" for total chunks and chunk number and a new Guid as the identifier. It calls SendFile on the full path and returns the form. Both methods keep that form in a local called httPostedFileBase.

The trouble is only the name. It suggests a posted-file abstraction on the receiving side, which this object is not. It is an outgoing multipart request that also holds the server's response text after sending. The casing is irregular too, and why it was chosen is unclear. Anyone reading the early-return check has to translate the name in their head before seeing that it is checking the response to the form just sent. I'll call it uploadForm in both methods. That is short, fits the MultipartForm type, and reads well in the early return and the final return.

I thought about going further. The two methods set almost the same fields, and a shared builder for the form is an obvious next step. But that changes structure, and it risks hiding the small differences between the paths. For example, only the chunked path sets CookieContainer, and each path sources its identifier differently. A pure rename keeps this change easy to review and leaves no doubt that behaviour stays the same. Any refactor can be judged separately later.

Because the variable is local in both places, the rename is contained. In the chunked method the variable is declared before the using block for the FileStream and assigned inside the loop, so every use within that method has to change together. Those are the declaration, the assignment, the CookieContainer and FileContentType settings, each SetField and header call, the SendFileChunk call, the ResponseText check and both returns. Missing one would simply fail to compile. So a build is enough to show nothing refers to the old name. Field names, string literals and the ordering of calls stay exactly as they are.

This fits with the other tidying I'm doing in the same namespace. I'm dropping a redundant object cast on a user property value and a redundant AddressEntry cast. I'm removing an unused duplicate RECT read in the DPI handler and inlining one-use temporaries such as the version info and the SMTP address lookup. I'm renaming a loop variable over subkey names to subKeyName, and simplifying an interpolated "From: " string. None of these should change behaviour either.

For tests, the point to pin down is that the requests are unchanged. A test against a fake upload endpoint should capture the fields and headers for a small file and for a file large enough to be chunked. It should check the 1-based chunk numbers, the identifier that stays the same across chunks, and the Authorization header. It should also check that the upload stops and returns the form at the first chunk whose response is not "true".